When a game's bets are printed, the code that builds a slot for each single and double bet carries a redundant cast on each newly created slot object. It adds noise and draws analyzer warnings. The bet-slot creation should read cleanly, with the printed result unchanged.

In both loops, the single-bet one and the double-bet one, the code creates a slot with GameObject.Instantiate on singleBetSlotPrefab or doubleBetSlotPrefab and then casts the result with "as GameObject". If the prefab fields are typed as GameObject, which seems likely but I still need to check their declarations, Unity's generic Instantiate already returns GameObject. The cast then does nothing and only triggers redundant-cast warnings. I'll drop the cast in both places and keep everything else the same: the SetParent call, the scale reset to 1,1,1, and the alternating red colour logic.

One edge case: if either field is declared as a plain Object, removing the cast stops the code compiling. An explicit cast would fix that, or better, changing the field's type. Nothing else should depend on this. The test is simple: the project builds, and printing a game still produces the same single and double slots, in the same parent containers, with the same colours as before.